Code that shows or opens stored documents needs to get at their content straight from a document record, and today it can't. Callers want to write dokument.GetMemoryStream() for the content, dokument.GetMemoryStreamDocX() to hand a Word document to the editor, and dokument.GetFilePath() to get a file on disk that an outside program can open. They also want to call SaveDocToSuperior on the document itself. The stored bytes are packed, so returning them as they are is no use. A document with no content should give an empty result, not a failure.

This helper class has a method that wraps a raw byte array in a MemoryStream, using an empty array when it gets null. It also has ConvertFileToCompressedArray, and SaveDocToSuperior, which is a plain static taking a centralGeneratedDocuments. Nothing here reads a stored document's content back. The doc field does not hold the file's bytes as they are. As I understand the storage side (HelperClassStreamHelper.convertToCompressedByte), a MemoryStream is binary-serialized and then compressed. So GetMemoryStream has to undo both steps in reverse order: call HelperClassStreamHelper.Decompress on the bytes, run BinaryFormatter over the result, and cast it back to MemoryStream. I reset Position to 0 so callers can read from the start. If dokument or its doc is null or empty, it returns an empty stream instead of throwing. I still need to check that Decompress and convertToCompressedByte really are mirror images.

GetMemoryStreamDocX only forwards to GetMemoryStream. The editor expects that name, and a .docx is stored the same way as any other document, so I won't duplicate the logic. GetFilePath builds the file name from DocName without its extension, or from centralStorageID when there is no name. The extension comes from docExt, or from DocName when docExt is missing, and it gets a leading dot if it lacks one. Characters that are invalid in file names become underscores. The content is written into the temp folder. File.Create overwrites, so two documents with the same name share one path, and writing fails if another program still has that file open. Callers should know both of these things.

I'm making SaveDocToSuperior an extension method by adding this. That leaves it callable the old static way too. The tests should cover several things: a round trip through the storing routine and GetMemoryStream with position 0 afterwards, null and empty doc, an extension given without a dot, invalid characters in a name, and the fallback to centralStorageID.